Several metadata classes return their SoftwareUnitClass as a bare number cast to the enumeration, such as 287 and 281. Readers cannot tell which unit class is meant, and a renumbered enum would break them silently. They should name the intended enum member instead, with the same values.

Right now the two SoftwareUnitClass overrides here return (SoftwareUnitClass) 287 and (SoftwareUnitClass) 281. One of them sits next to the metadata for the "On Delivery Report" action. Nothing in the number says which member it means, so a reviewer has to look it up in the enumeration. If the enum is ever reordered, the cast keeps compiling and points at a different class. The same pattern shows up across many sibling metadata files, so I'm treating this as one sweep rather than a one-off fix.

I'll replace each cast with the enum member that has that number: AbstractElementActionSignature for 287 and SystemActions_OnBeginWebRequest for 281. That matches how 287 is handled elsewhere. I'm not adding a lookup table or a helper, because the enum member is already the clearest and cheapest form. The returned values must not change. A test should check that each override still yields 287 and 281, and that the named members really carry those numbers. Nearby comments that say the raw cast must stay probably need rewording in the files that have them.